The graph tests check the same thing more than once. The 3D graph HTML test asserts the shape of an ordinary note entry twice, once for Ideas.txt and once for Inicio.txt. I want the suite trimmed so that each assertion pins a distinct behaviour, which keeps failures easy to read and the tests cheap to maintain.

In the `RenderGraph3DHtml` test, the Ideas.txt assertion checks a plain note whose display name is simply its file stem, serialised with kind Note and action open-note. The Inicio.txt assertion checks the same serialised fields and also a display name that differs from the file name ("Portada"), so it is the stronger case. The image entry, the missing-note entry and the two `foxnotes://` URL prefixes each cover something separate. Dropping the Ideas.txt line loses no coverage here. The reader-level test in MainPageReaderTests still asserts the identical Ideas.txt JSON fragment end to end.

I am keeping the Inicio, suelta.png and Falta.txt assertions, and I am not changing the fixture, because other checks may still rely on Ideas.txt. This fits the wider cleanup of the tests: the duplicated URL-prefix checks come out of the reader test, and fixed pumps give way to explicit waits. No production behaviour changes for this file.